When a SKOS taxonomy is imported without a group name, the new term store group takes its name from the uploaded file (for example "sample"), which means little to users. The group should be named after the ontology itself, taken from its concept scheme title (for example "Animals").

Right now the SKOS import calls findGroup with Path.GetFileNameWithoutExtension(sourceName). So an unnamed import of the sample file creates "sample", and a second import creates "sample (2)". Uploads go through a temp file, so that name can be meaningless. The graph already holds the scheme, and each TermNode carries a SchemeUri, so I can use the title of a concept scheme instead. When a file has several schemes, I pick the first SchemeUri in ordinal order so the name stays stable between runs. I get its title in the store's DefaultLanguage. If there is no scheme, I fall back to the file name. I also update the findGroup summary to match.

The test WithoutGroupNameANewGroupIsNamedAfterTheOntology should expect "Animals" and "Animals (2)", which confirms that duplicate names still get a suffix. It should also still throw ArgumentException for an unknown store. Separately, the upload page saves to a per-upload temp directory under the uploaded file's own name, since the TBX import names its term set after the file.